Saving this step crashes with a null reference when an entry in the column list no longer matches any input column, for example after the input schema has changed. Saving should skip such stale entries and still save the columns that do match.

Right now each list item's Tag holds a column name. I look that name up in InputColumns with Find and immediately call Copy() on the result, then set Order to lvi.Index. When no input column has that name, Find returns null and Copy() throws before anything else runs. The existing check on InputColumns sits after that call, so it never protects against a missing match. I want to take the Find result first, test it for null alongside the existing InputColumns check, and only then copy it and set Order. I do not want to build a placeholder column for the missing name, because it would have no real MaxLength or type.

A skipped item adds neither its MaxLength nor the separator length to OutColumnLength, so the computed length covers only the columns actually saved. Order still comes from lvi.Index, so skipping an item leaves a gap in the sequence. LoadStep sorts on Order, so it probably handles gaps, but I still need to confirm that. A test should build a list with one item whose Tag matches no input column. Saving should not throw. TargetColumns should hold only the matched columns, each with its list index as Order. OutColumnLength should leave out the stale entry.